Submitting a direct relationship request from the customer page misbehaves when the service call throws, for example on a network failure or a cancelled request. The exception escapes the handler, the form stays in the submitting state, and the user never sees what went wrong. Separately, the page can try to render the provider header when no provider was loaded, which fails. A failed submission should show an error in the modal and re-enable the form, and the header should only appear when there is a provider to show.

Right now the submit handler sets isSubmitting to true, awaits CustomersService.AddDirectRelationship, and reads the response. It only handles failure when a response comes back: on a non-success status it parses an ErrorResponseViewModel and fills in modalErrorMessage and modalCorrelationId. If the call throws, which a cancelled ComponentCancellationToken or a transport error probably would, the code that resets isSubmitting never runs. The button stays stuck and no message appears. I'll wrap the call and its response handling in a try block. The catch sets showModalErrorMessage and uses exception.Message as modalErrorMessage, and a finally resets isSubmitting so every path clears it. I'd rather keep this in the handler than change the service's contract, because other callers may rely on how it behaves today. A response with null Content still ends with no message, the same as now. ReadFromJsonAsync can also throw on a malformed error body, and it now falls into the same catch.

In the render path, the else branch calls RenderProviderHeader whenever errorMessage is empty. If providerInstance never loaded, that call probably dereferences null, so I'll also check that providerInstance is not null. Tests should cover three cases: a service that throws should leave isSubmitting false and show the exception's message; a non-success response should still surface the description and correlation id; and the page should render without the header when providerInstance is null and no error is set.